PathBuyPopUp uses bare numbers 1 and 2 as button ids. They appear once in the id table in LoadButton and again in the switch in ButtonClicked, so nothing ties the two together and a reader cannot tell which number means unlock and which means back. CheckValue's parameter also has an unclear name, _aObj. I want the purpose of each id and of the parameter obvious in the code, with behaviour unchanged.

Right now LoadButton builds the popup buttons from the array {2, 1}, so the first button, "Selection/PopUpButton/1", gets id 2 and the second gets id 1. ButtonClicked then treats case 1 as the purchase: it deducts GameModel._mRequiredCoin from TotalCoins, marks _mLockPath as 1, closes the popup and sets mLoadUnlockTexture. Case 2 only closes the popup. Because the numbers live in two places with no shared name, swapping or renumbering one side would silently turn the back button into a purchase. BuyPopUP has the same pattern, and I'm cleaning both the same way.

I'll introduce two named constants in the class, one for unlock with value 1 and one for back with value 2, and use them both in the id array and as the case labels. Keeping the values at 1 and 2, and keeping back-then-unlock order in the array, preserves the current pairing of each sprite with its action. An enum would also work, but GuiButton takes an int id, so int constants avoid casts. Renaming _aObj to objNumber is purely local. A test should check that the first button fires back with no coin change, and the second deducts coins and unlocks the path.